When a load or send to the spreadsheet times out, the failure is reported but the coroutine keeps going as if a response had arrived. A send that gets an unrecognised reply ends silently with no failure callback. Callers need exactly one clear outcome for every request.

In both the load and the send coroutines, a wait loop counts elapsedTime up to maxWaitTime. When the limit is reached, it calls OnLoadDataFailed or OnSendDataFailed with "Max wait time reached, connection aborted." and then uses a plain break. That only leaves the loop. The coroutine then falls through to the code that handles the response, which probably reads an unfinished request and can report a second, conflicting result or throw. Using yield break instead ends the coroutine right after the timeout is reported. Setting a flag and checking it after the loop would also work, but it adds state for no gain.

The send path has a second gap. The recognised-response branches end with yield break, so anything they do not match falls off the end of the coroutine without a callback. I am adding a final OnSendDataFailed call with "Data error: unexpected response: " plus the response text, so the caller learns what came back. Tests should check that a timeout fires exactly one failure and nothing more, and that an unknown send reply produces that message.